The fixed-width export attributes describe padding direction inconsistently. Some fields say `LadoPad.Esquerdo`, others `LadoPad.Right`, and some doc comments call text fields "left-padded". In the Siproquin transporter (MT) record, the type code, CPF/CNPJ and company-name fields should be text aligned to the left and filled with trailing spaces. The declarations need to state that clearly and match every other export block, so the files the government and bank layouts expect come out right.

Today the MT record's `Tipo` ("MT"), `CpfCnpjTransportadora` and `RazaoSocialTransportadora` are all declared with `LadoPad.Esquerdo` and a space pad character. Across the export blocks the padding side is named with a mix of `Esquerdo` and `Right`. Text fields mostly carry `Esquerdo`, while numeric fields such as the zero-filled decimals in the item records carry `Right`. The Itaú comments also say "left-padded" for names that the layouts want blank-filled on the right. So the label on each field probably describes alignment in some places and fill side in others. I'm settling on one reading, where the enum value names the side that receives the pad characters. Under that reading, fields declared `Esquerdo` become `LadoPad.Direita` and fields declared `Right`, including the zero-filled numbers, become `LadoPad.Esquerda`. I prefer this to keeping the old names and reinterpreting them inside the formatter, because that would leave the declarations misleading.

The change to this record is mechanical, but the edge cases matter. "MT" fills its two columns, so padding is invisible there. A 14-digit CNPJ also fills its field. An 11-digit CPF, however, will now get trailing spaces. Short company names will too. How values longer than the width are truncated still needs a look. The sibling TRA and TRI records and the NF and item blocks change together with this one.

A test should render an MT line with a CPF and a short company name. It should check the exact column positions, that the fill is trailing spaces, and that zero-filled numeric fields elsewhere still carry leading zeros.